In the filter form, clicking a row of the table field list fails instead of showing that field's comment in the status bar. Double-clicking a field also fails instead of locking the list after the field is picked. Both should work, because choosing a field is the first step in building a filter.

In Lvw_Table_Click the handler works late-bound on sender inside a With block. It reads .SelectedItems(0).SubItems(.Index), and that .Index is looked up on the ListView itself. A ListView has no Index member, so the click probably fails at runtime instead of picking a column. The intended text is the comment column, which the double-click handler already reads through Lvw_Table_Chr_Column_Comment.Index. I use that same column index so both handlers show the same description. I do not hard-code a subitem number.

In Lvw_Table_DoubleClick the With block's target is probably the selected ListViewItem, since it uses .SubItems. That makes .Enabled = False land on the item, not the list, and late binding fails there too. The intent is to disable the list after a field is chosen, so I write sender.Enabled explicitly and leave the rest of the block unchanged. A test should check two things. Clicking a row puts the comment column text in Sts_Information_Tssl_Description. Double-clicking fills the field values and leaves Lvw_Table disabled.